The cut-length panel code in ValleLia.Commands.Facility is hard to read because its local variables have meaningless names such as num, num2 and flag. This shows up when loading and saving the length history, updating the history combo box, and in the property getters for center length, the length value, reversal and direct section. A reader cannot tell what each value represents without tracing it back. Please give these locals names that say what they hold, so the panel is easier to maintain. Behaviour, stored parameter keys and the public surface must stay exactly as they are.

The panel reads and writes a length history through Parameters, using keys built from "CmdPanel.General.CutlengthMPanel2.LengthList" plus an index. It also exposes boolean and double properties backed by radio buttons, a checkbox and text boxes. All of this works. The only problem is that the locals holding the values are called num, num2 and flag. In AddlengthHistory, num is reused three times: as the loop counter over lengthList, as the index of the last item when the list is trimmed, and as the result of IndexOf for the previously selected length. Anyone reading the code has to work out each role from context.

I want each name to describe the value it holds, and I want no change in behaviour. In the loop that reads the history back, the value is a saved length, so I call it savedLength. In the loop that writes it out, it comes from the list, so listLength fits. The getters return the state of a specific control, so I name each one after that control's meaning: centerLength for radioButtonCenterLength, reversed for checkBoxRev, directSection for radioButtonDirectSection, and length for the text box value.

AddlengthHistory is the one place where I have a real choice. I could split num into three separate variables, one per role. Every role is still a position in lengthList or comboBoxWithHeadlineLength.Items, though, so a single name, itemIndex, covers all three honestly. Keeping one variable also keeps the method's structure the same and keeps this change purely a rename. I leave the declaration at the top of the method where it is, so the for loop still assigns to an existing variable.

I take care not to touch anything else. The parameter key strings, the 0.0 default in GetDouble, the zero-skip check, the duplicate check before Insert(0, …), the while loop that trims to maxlengthHistory, and the (itemIndex >= 0) ? itemIndex : 0 fallback all stay as they are. So do the GC.KeepAlive calls and the MarshalAs attributes on the boolean accessors. The existing comments describe behaviour and not variable names: a stored zero never reaches the list, duplicates keep their old position, an empty list leads to SelectedIndex 0, and the cast assumes boxed doubles. They still hold after the rename, so they stay unchanged.

Each new name must not clash with something already in scope. The length getter already has a valueDouble local in the earlier branch, and the new length local sits in the other path, so I need to check that the two do not collide. I also need to check that no field or parameter named length or savedLength gets shadowed in a way that changes meaning. AddlengthHistory already has a local called length, which is why I avoid that name for the index there. Nothing outside the method bodies refers to these locals, so no other file needs to change.

Because this is a rename, a test only has to confirm that behaviour has not changed. It should show that saving and then reloading the history gives the same list, in the same order, with zeros still skipped. It should show that AddlengthHistory still puts new values at the top, ignores duplicates, trims the list to maxlengthHistory, and reselects the previous length or falls back to index 0. Finally, each boolean property should still return its control's checked state.